In the email dialog, converting merge fields for HTML and for plain text each build their own converter inline. The dialog already has a shared conversion routine that takes the mode. Both paths should go through that one routine, so HTML and text output stay consistent and the dialog builds cleanly.

Right now ConvertMergeFieldHtml and ConvertMergeFieldText each create a new ConvertMergeField object. They then call ConvertMergeFieldToValue with the content, the three keys, m_StrResMgr and a mode string of "HTML" or "TEXT". The dialog also has a private method named ConvertMergeField that takes the same content and keys plus a mode. Inside this class the simple name ConvertMergeField probably resolves to that method rather than the type. So the inline `new ConvertMergeField()` is at best confusing and likely a compile error. Even if it compiles, it duplicates what the helper is there to do.

I'll make both wrappers delegate to the private ConvertMergeField, passing "HTML" or "TEXT" unchanged. I could instead fully qualify the type name. I'm not doing that, because it keeps two copies of the conversion call. The helper's body still needs a look to confirm it uses m_StrResMgr and the mode exactly as the inline code did. A test should check that both wrappers return the same converted text as before, including when the keys are empty.